Schools that use SASE have commitments whose budget postings sit on the wrong side, and the POC update check (AtualizarPOCTask) reports them. Nothing can correct those postings from the data layer, so the report stays open. We need a call that corrects them for the given commitments.

Today this class holds a helper that runs SQL for a year and a user and nothing else. AtualizarPOCTask finds the SASE commitments with invalid postings through Check_CompromissosComLancamentosPOCInvalidos. Its callers expect a correction method here that takes the year, the school, the Lpks list, whether SASE is in use, the user, and two more Boolean flags. Every call passes False for the two flags, and no caller shows what they mean. So I accept them and leave them unread, and I say so in the doc comment rather than guess at their meaning.

I won't write the annul-and-repost logic again here. AuxiliosContasService.RetificaLancamentosPOCInvalidos does that work, and I call it with Sase set to True so it reads the SASE commitment keys. When UsaSase is False I return an empty list and do nothing. That service already returns an empty list for a null or empty Lpks. A test should pin down three things: an empty result when UsaSase is False, an empty result for empty Lpks, and that the lines it returns come straight from the service.